During a SmartAbs encoder reset, if the drive briefly fails to answer the reset-state poll (parameter 485, subindex 7), polling stops for good. The reset is never confirmed, the success dialog never appears, and the singleturn and multiturn buttons stay disabled. Polling should carry on through failed reads and confirm the reset once the drive answers again.

The tick handler in timer_SmartAbsResetChecker_Tick stops SmartAbsResetTimer first, so that the modal success dialog cannot re-enter the handler. It then reads ParaSet.Parameter(485)[7].DirectAsInt. When the value is 0 it raises SmartAbsResetSuccessEvent and re-enables the buttons. Any other value re-arms the timer. If the read throws, for example because the drive returned no value, the catch block only logs a warning through MessageCollection.AddWarning. The timer is already stopped by then, so one failed read ends polling and leaves the view stuck with its buttons disabled.

I will restart the timer in the catch. I must not do that once success has begun, because an exception raised from the success event or the dialog would otherwise restart polling after the reset already finished. A local resetDone flag, set right before the success event is raised, separates these two cases. I also keep the null check on SmartAbsResetTimer. The test has the drive answer HIPST[7] with null for a while and then "0000". It should check that multiturn_button becomes enabled again.